In CalcOffsetAngle, the local variable that receives the computed offset point is named coordP2. Its name differs from the CoordP2 property only by case, and in the non-HA branch both appear in the same call: CoordP2.Coordinate is read as an input and coordP2 is passed by ref as the output. This is confusing to read and easy to get wrong when editing. The local should have a name that says it holds the resulting offset coordinate. Behaviour must not change.

CalcOffsetAngle fills an AngleDist from OffsetAngle, OffsetLength and OffsetHeight. When AngleWay is HA it first turns the angle with TurnHAngle. It then calls one of two GetCoordFromAngDist overloads, and both write the result into a local Coordinate passed by ref. The local is called coordP2, and that is the problem. In the else branch the call takes CoordP2.Coordinate as the reference point and also takes ref coordP2 as the output. The property and the local differ only in the case of one letter. A reader can easily think the P2 property is being overwritten, or mistype one name for the other during a later edit. The value is neither P2 nor anything derived from P2's role. It is the offset point that ends up in CoordPT1.

I'll rename the local to offsetCoord, since it is the point at the given angle and distance from P1. Other names such as resultCoord or coordPT1 were options. I rule out coordPT1 because it repeats the same case clash with the CoordPT1 property. A neutral name tied to the offset meaning avoids that.

Every use of the local has to change together: the declaration, the ref argument in both branches, the N and E reads in the 2D branch, and the direct assignment to CoordPT1.Coordinate. The CoordP2 property and the rest of the logic stay as they are. When CoordP1 has an empty Z, the result is still stored with Distance.DataEmpty as height. The variable is local, so no other file is affected. A test should confirm that CoordPT1 is unchanged for both AngleWay paths, and for a P1 with and without height.